Two things are broken in the level screens. Tapping a link button (for example one pointing at a page about genes) does nothing: the browser never opens, because the address is not passed to the system's URL handler. Also, the tutorial's first lesson panel does not fade in when the level starts; it should appear gently, then fade out when the player taps "I know", before the path-selection panel fades in. Both behaviours should work and be covered by tests so they stay fixed.

Right now `OpenUrlButton.openWWW` calls `Process.Start("http://" + url)` and then quits. On current .NET, `UseShellExecute` defaults to false, so this probably tries to run a file literally named "http://…" rather than handing the address to the desktop's URL handler. I am switching it to a `ProcessStartInfo` with `UseShellExecute = true`. To test it without opening a real browser, I prepend a stubs directory (resolved as "../../../../stubs" from the test's working directory) to PATH. The handler stub there, which still needs a look, should append each address it receives to opened-urls.txt. The process is started asynchronously, so the test deletes the file first and then polls for up to 50 tries of 100 ms before asserting the content is exactly "http://example.org/genes\n". That pins down that the scheme is prefixed and the full address arrives unchanged.

For the tutorial, `TutorialNew` only sets `instance` in `Awake`. I am adding a `Start` that calls `tutorialPanels[0].FadeIn()`. This means any test that creates a tutorial with no panels will index an empty array. The pause-button test does that, so it now gets a single "Lesson" panel.

The KnowButton test currently taps straight away and checks that the panel is gone after 1.1 s, which says nothing about the fade-in. I am restructuring it. First it runs 1.1 s and asserts the lesson texture's alpha has reached 0.5. Then it taps and, after 0.5 s, expects the alpha to be mid-fade, between 0.1 and 0.4. After another 0.6 s it expects the panel to be inactive and the path-selection panel to be faded in at its usual alphas.